Undo (１つ戻る) misbehaves for the area tools (床面積, バルコニー, 小屋裏, 屋根). After a closed area polygon is stored, undo does not take back its rows, and the undo state afterwards is wrong. While a polygon is still being drawn, undoing the last point leaves the dropped segment visible on the board. Undo should remove exactly the latest area group, or the latest pending point, and the screen and undo state should match the data that remains.

For a stored area, the undo code checks column 8 of `MensekiData(MensekiCount, 8)`. The clearing loop runs over rows 0 to `MensekiCount - 1`, so that row is one past the last stored row. It probably never holds the current group number, so the latest group is never cleared. I'll test the last real row, `MensekiCount - 1`, and guard with `MensekiCount > 0` so an empty table never reads index -1. The same off-by-one sits in the check that decides whether undo stays enabled after `ＤＡＴＡ整理`, so it gets the same fix. I'm also dropping the manual `KobetuMensekiCount - 1`. `ＤＡＴＡ整理` drops the cleared rows and sets the group counter itself, and decrementing here as well would probably push the counter one too far. That still needs a look inside `ＤＡＴＡ整理` to confirm.

For a pending polygon with more than two points, `GamenSaihyoji()` runs before `TakakuCount` is decremented. The redraw paints the in-progress polygon through `SankakuPaint2`, probably using `TakakuCount`, so it still includes the point being dropped. Decrementing first makes the redraw match the remaining points. Tests should click an area polygon on the board, close it with a right click, undo, and check that `MensekiCount` and the group counter return to their earlier values. They should also cover undo with the table empty, and undo of a pending point leaving one point fewer.